For the AU and GB markets, the modify-price history screen and the edit popup disagree on the price level. The popup treats both markets as sending an empty level, while the history list still asks for level 153. Batches created through the popup then probably do not show up when the history reloads. The history should use the same market rule as the popup, so that new batches appear for AU and GB.

Two places in this view pick the level ID from the market. The handler that opens the edit popup sets an empty level for MY, MM, ID, TH, PH, AU, GB and ME and passes it to ModifyPriceParasUC. The other place, which its comment calls Bind, leaves AU and GB out of that list, so for those two markets it calls GetModifyPriceHistoryAsync with "153". The existing comment already notes this gap. The popup's Closing handler reloads the history so new batches appear. For AU and GB that reload asks for a different level than the popup was given, so the new batches are probably not returned.

I am taking the popup's list as the correct one and adding AU and GB to the list in Bind. I then reword the comment to say the two lists match. Pulling the market set into one shared check would stop them drifting apart again, but the smallest change that settles the behaviour is to align the condition. After this, every market outside the eight still gets "153" in both places.

A test should check two things. For AU and GB, the history request goes out with an empty level. For a market outside the list, both places still use "153".